AutoJet's startup no longer builds against the current settings and common libraries. Their enum names have moved or been renamed. AutoJet should build again and keep reading and writing the same "JalneRia" XML settings. The server-version check should behave as before.

At startup, Main creates a SettingsKeeper with Managers.ManagerType.Xml for "JalneRia" with the flag set to true. Later it compares Suggestion.TypeKind to ApplicationType.Server. Neither name seems to resolve any more. The manager type is probably now ManagerType.XmlFile in AbSettingsKeeper.Managers, and the licence type kind is probably AbCommons.Enums.LicenseTypeEnum. The new AutoJet tests construct their keeper with ManagerType.XmlFile and "JalneRia", true. AutoJet has to use exactly that store, or -install would write entries the tests and JalneRia never read.

I will fully qualify both names rather than add using directives. This avoids clashes with other Managers or enum names in this file. Only the names change: the server branch still sits after the install block, so "-install" still registers autostart. Tests should pin that -install leaves JalneRia.AutoJetEnabled as "false" and stores the AutoJet.exe path in the XmlFile keeper. Other uses of the old names elsewhere still need a look.